The shop test scene's sample "Gem hunt" task gives no good check of the new skip-for-coins flow. The task descriptor has no SKU id, unlike what the real shop items probably carry. The items row's collider is also too short to reliably catch clicks on the row's controls. The scene should model a skippable task realistically, and the row should be easy to hit.

The scene builder sets up an "items" transform scaled to 0.5 with a BoxCollider of size (8, 0.6, 0.4). It also builds a sample task whose shop_item_descriptor is skippable, priced at 50 coins, and 2 of 5 done. The shop now gets a button_skip handler. It reads the caller's shop_item and compares the player's coin count against descriptor.coins_price. If there are enough coins, it subtracts them and calls skip_off. So the sample task has to look like a real item. I am giving it sku_id = 100, since other shop logic probably keys items by SKU and an unset id could collide or be ignored. The value is arbitrary but needs to be distinct.

The row collider's height of 0.6 is probably too thin once the row carries a skip button as well. I am doubling it to 1.2 and leaving width and depth alone. A test should give the player fewer coins than 50 and check that nothing changes. It should then give 50 or more and check that coins drop by exactly 50 and the task is skipped.